The virtual DUT reads the simulated error ratio according to the machine's regional settings. On a German-locale machine, where '.' separates thousands, a command such as DUT_setSimulatedErrorRatio:4.7e-9 is misread. Worse, when the value can't be parsed at all, the old ratio is silently kept but the command still answers "OK". The error ratio should be read the same way on every machine, as data rates already are. A rejected value should get an error reply, not "OK", so test scripts can trust the answer.

Right now SetErrorRatio calls Convert.ToDouble on the raw string in the current culture. The comment next to it admits this differs from how data rates are parsed. On a FormatException it logs "! Error in VirtualDUT: invalid error ratio entered" and leaves targetErrorRatio alone. It returns nothing, so the setErrorRatio case in executeCommand always calls gui.updateErrorRatio and answers "OK". Under de-DE, "4.7e-9" is probably read with '.' as a group separator, which gives a wildly wrong ratio, or it fails outright. Either way the client is told it worked.

The fix is to parse with CultureInfo.InvariantCulture, matching the data rate path. I also want SetErrorRatio to return a bool: true after a good parse, false in the catch. Then executeCommand can update the GUI and answer "OK" only on success. Otherwise it adds "INVALID ERROR RATIO" to the reply. I'd rather not pre-validate the string in executeCommand, because that would repeat the parsing logic. The previous ratio is still kept on failure, and the log message stays as it is, since the existing test checks its text.

The test needs to run the DUT under a comma-decimal culture. The DUT does its work on its own threads, so setting only the test thread's culture isn't enough. I'll set CultureInfo.DefaultThreadCurrentCulture to de-DE before the form starts and reset it to null in a finally block, so other tests aren't affected. Under that culture, the existing checks for 1e-3 and "abc" should still pass. A new assertion is that "4.7e-9" returns "OK" and sets targetErrorRatio to exactly 4.7e-9.